When a player drags a chain of same-coloured gems and extends it onto a colour-link gem next to them, the link gem is not taken into the chain. The move should be accepted, with the link gem joining the chain as a wildcard, as players expect.

In LocationForm, the drag handling adds an element to the selection only when SelectedElementType equals data.ElementType[0]. A link gem has the type GemTypes.COLOR_LINK, which never equals the colour chosen by the first gem. So the chain stops at it, and a two-gem-plus-link drag is probably not taken as a move. The simplest fix is to treat COLOR_LINK as matching any selected colour in that same comparison. I will leave SelectedElementType as it is, so the chain keeps its colour and does not become a link chain. One open question is what happens when the chain starts on a link gem. That case still needs a look.

The test uses level 13 and checks the layout first: Frames[1][1] and Frames[2][1] are colour 1, and Frames[2][2] is the link gem. It then drags the three. It asserts that Moves becomes 24, that the state returns to "NONE", and that Host.Exceptions is empty.